The import screen (Daten.Import) is only an empty placeholder: it shows the "Import" header and nothing else. Users need to choose a folder and the item types to read, then run the import so that exported contacts and articles can be taken into another company.

Today ImportControl derives from ControlBaseFirmenDaten and only sets HeaderText to "Import". Its comment says the screen comes with a later issue. The export screen needs the same form: contact and article number ranges, a folder, a checked list of item types, a progress bar and an F2 command. So I put that shared form in a common abstract base instead of building it twice. The import keeps only what differs. It creates an Import for the folder and runs ImportItems for each checked type. It offers Import.ItemTypen rather than every enum value, because the import reads only certain types and they have to be read in a fixed order. The base runs the checked types in the list's order, so that order carries over.

ExportControl moves onto the same base. A test should export two contacts and two articles from one company and import them into a second company that already holds some of them under old values. It should check that those records are overwritten with the new values, and it should also check the dialogs the command shows.